The GameForm test driver is too thin for the job tests we want to write next. It cannot start a particular board on demand, so tests cannot rely on known safe cells and must take whatever random board comes up. It cannot read a message box's text, compare two screenshots, or raise input events on anything except the main form. Its wait after starting a new game can return before the saved board exists. Dialogs the game shows and never disposes can also make a later, unrelated test crash under Mono.

Today the driver's constructor creates a GameForm, attaches a LogForm unless `attachLog` is false, shows the form, and waits until `Settings.Default.GameData` is non-empty and `SearchCount` is above zero. `AndSearch` records `SearchCount`, runs the action, and waits only for the count to rise. The one `Raise` helper is private and always calls the On* method on `Form`. `OnShown<T>` finds the next modal form of a type and acts on it from a timer. `Dispose` closes the log and the open forms, disposes `Form`, and resets the console log, and nothing more.

The first gap is timing. A new game saves its board only after the grid has swept in, so a search can finish while `GameData` is still empty. Any test that reads the saved data straight after `AndSearch` is then racing the animation. I'll make `AndSearch` wait for both conditions: the count has risen and `GameData` is non-empty. With that in place the constructor can reuse it by wrapping `Form.Show`, and the old special-case wait goes away. This depends on `SearchCount` rising once the form is shown, which is probably true but worth confirming. I'll also drop `attachLog`. The new tests read `LogText`, so the log should always be attached. Any caller that passes the flag needs checking.

The second gap is repeatable boards. The game already has a sync key dialog that can issue a key and receive one, and receiving a key starts the board that key describes. Driving that dialog through the menu is better than reaching into the form's private state, because it exercises the same path a player uses. I'll add an issue helper that reads the text box and clicks Close. I'll add a receive helper that fills the text box, clicks Receive, and waits for the search. An overload will build a `SyncKey` from a seed, width index, level and strictness, call `Encode`, and pass on `KeyValue`. With that, a test can say "seed 9, Easy" and know where the safe cells are. The control names `SyncKeyTextBox`, `Close` and `Receive` need checking against the dialog.

Some tests need to click into dialogs or raise events on other controls, so `Raise` becomes a public static that takes any control. It looks up the On* method on that control's own type, not on `Control`. The private form overload stays so the existing mouse and key helpers are unchanged. I'll also add a pixel-by-pixel `Same` for two bitmaps, which the Revalidate test needs to check that Backspace restores the first picture. Mono's MessageBoxForm has no public accessor for its text, so `Message` will join its private string fields. An `OnMessage` wrapper will pick out that form by type name.

The Mono crash is the subtle part. The game shows dialogs with an owner and never disposes them. When the finalizer later runs on such a form after its owner is gone, it fails, and the failure lands in whatever test happens to be running. So `OnShown` will record every form it catches. `Dispose` will close and dispose both the open forms and the recorded ones, clear the list, and finally force a collection and wait for pending finalizers while the owners still stand. A form can appear in both lists. Closing or disposing an already disposed form should do nothing, but I still need to check that on Mono.

Tests should pin down a few things. Receiving seed 9 must give a board whose `RandomSeed` is 9, with the expected cells safe. `GameData` must be set whenever `AndSearch` returns after a new game. A run of many dialog-heavy tests must not fail from a finalizer.